The chat window's send and dispose code is cluttered with leftovers: a variable declared and nulled well before its only use, and a redundant interface cast just to call Dispose. The code should read as plain, idiomatic C# while behaving exactly as it does today.

Right now the send method records the message with chatWindowHandler.chatSent, then declares jid as null outside the try. Inside the try it builds the JID as buddy, "@" and client.Server, then calls client.Message with MessageType.chat. I want to declare jid at the point where it is built, inside the try. That only compiles if the catch block never reads jid, so I need to confirm that first. In Dispose, the client is cast to IDisposable before Dispose is called. I plan to call client.Dispose() directly. That works only if the client's type exposes a public Dispose rather than implementing the interface explicitly, so this also needs a look.

The wider cleanup in the other front-end files follows the same pattern: fold declarations into their first assignment, drop trailing returns and redundant using aliases. None of it is meant to change behaviour. A test should check three things: the message is recorded before the send is attempted, the JID for "alice" on "srv" is "alice@srv", and disposing with a non-null client still disposes it exactly once.